When a map is opened without saved settings, or with settings-on-load turned off, its zoom-to-fit runs before the docked window has its final size, so the fit comes out wrong. When saved zoom and scroll are restored, the map is not redrawn afterwards. Maps should open correctly fitted or restored and fully drawn.

During map loading, both the raster branch and the vector branch call mnuZoomFit directly when saved settings are not applied. That code runs while the form is still being set up, before the docked window has been shown and laid out. The fit therefore measures a client area that is not final. In the other case, saved settings are applied: SetZoom or SetScale and the scroll position are set, but nothing redraws the layers with those values.

I will post both actions with BeginInvoke so they run once the message loop picks them up after the window is shown. The fit goes in as a MethodInvoker on mnuZoomFit. For restored settings, I post a DrawLayers call with every layer flag set to True. Moving the fit into Resize would re-fit on every resize, which is not wanted. A test should probably check that a newly opened map without settings fits the docked client size, though the posted calls need the message loop to run first.